Several helpers give wrong output. Converting a number or currency amount to words goes wrong when the fraction rounds up to a whole. A value like 1.999 read with two decimals comes out as "One" with no decimals, and 0.999 comes out as "Zero", when they should read as two and one. The generated SQL insert scripts double every backslash in text values, which changes the data when the script runs. smalldatetime columns are not written as dates. The HTML-to-text cleanup drops cell text after bare <td> tags.

The number-to-words routine and its amount counterpart both split the value into an integer part and a fractional part, but they do it from two different sources. iLong comes from System.Math.Floor on the raw _Number or _Amount, while dDecimal comes from the value formatted with "f" plus the wanted number of places, then taken modulo 1. The existing comment already admits that a fraction which rounds up to 1 becomes 0. What it does not admit is that the integer part never gets the carry. 1.999 with two places gives iLong 1 and dDecimal 0, so the words say "One" instead of "Two". The "below 1" check has the same flaw because it tests the raw value, so 0.999 becomes "Zero" with no decimals.

The fix I want is to derive both parts from one rounded value. I will floor Convert.ToDecimal of the same formatted string that dDecimal uses. That is "f6" in the branch for more than six places, "f" plus _MaxDecimalPoint in the normal branch, and "f" plus iDecimalDigit in the amount branch. The zero test then checks iLong < 1 instead of the raw number, so it agrees with what will actually be spoken. I could have kept Floor on the raw value and added one when dDecimal came out as zero while the raw fraction did not. That is more special-casing, and it is easy to get wrong for negatives. Rounding once and splitting the result is simpler. Negatives still land in the zero branch, because flooring any rounded negative gives something below 1, just as the old _Number < 1 check did. The comments need rewording to say "rounds to below 1".

The SQL script builder escapes text values by doubling single quotes, which is correct, and also by doubling backslashes. As far as I know the target is SQL Server, given the NVar.SQL_N prefix and the nvarchar and ntext cases, and SQL Server string literals do not treat backslash as an escape. So a stored path like C:\temp would come back as C:\\temp after the script runs. I will drop the backslash replacement in all three places and keep the quote doubling. These are the generic text branch and the nvarchar/nchar/ntext and varchar/char/text cases. The comment in the generic branch needs to match.

In the same switch, datetime and datetime2 are formatted through Convert.ToDateTime into a literal, but smalldatetime has no case. It probably ends up in whatever default handling follows, which likely is not a proper date literal. The cleanest fix is to add smalldatetime to the existing datetime case so it shares that formatting, rather than writing a separate branch.

The HTML-to-text helper first removes </td>, &nbsp and <tr ...>, then replaces "<td.+?>" with a space. With ".+?" the pattern needs at least one character after "td". For a bare <td>, the dot swallows the ">" and the lazy match keeps going until the next ">" somewhere further on, which eats the cell text in between. Changing it to "<td[^>]*>" matches <td> with or without attributes and stops at the tag's own closing bracket. The other replacements do not change.

Tests should check the following. For the number function, 1.999 with two places reads as two, and 0.999 with two places reads as one and not "Zero". 1434.4566564 with two places still gives 1434 and 46. A negative value still reads as "Zero" plus decimals. The amount function needs the same checks. The script output for a text value containing a backslash and a quote should keep the backslash single and double the quote. A smalldatetime value should be emitted as a quoted date string. "<td>abc" should become " abc", and an attributed <td class="x"> should be handled the same way.